Three test classes each keep a private copy of the helper that builds the script an absent scene holds. These are FrontEndJobTests, PlayerJobTests and BootTests. The copies have drifted apart. The front-end version fills GameObject and array fields and skips RoomExit. The player and boot versions only fill component fields, so the same scene script comes up differently depending on which test builds it. The tests should share one helper that fills fields the same way everywhere, so a scene script behaves the same in every test and fixes land in one place.

Right now FrontEndJobTests has its own static CreateSceneScript<T>. It creates an inactive GameObject and adds T. It then walks T's public instance fields. A GameObject field gets a blank child made by the class's Child helper. An array field gets an empty array of the element type. Any other Component field except RoomExit gets a child with the component fetched or added. Finally it activates the object, so Awake sees the fields already set. PlayerJobTests has SceneScripts.Create and BootTests has its own CreateSceneScript. Those two only fill Component fields and leave GameObject and array fields null. That difference is the drift I want gone.

I'll move the front-end version, the most complete one, into the shared TestGame static class as a public CreateSceneScript<T>. It gets its own BlankChild helper, which makes a RectTransform child. It doesn't reach back into FrontEndJobTests.Child, because TestGame should not depend on one test class. Child stays here because this file still uses it for other UI pieces. The RoomExit exclusion stays, and its comment changes to say tests that need a room exit place one themselves. In FrontEndJobTests the calls in the setup path and in OnSceneLoaded for Splash and Basement switch to TestGame.CreateSceneScript, and the local copy goes away. CreateOpeningScene stays local since it builds something specific. The other two classes switch their calls the same way. BootTests also swaps its inline static reset for TestGame.Reset.

The edge case is PlayerJobTests and BootTests. Their scene scripts will now get GameObject and array fields filled where those were null before. Anything that relied on null there probably needs a look. The existing boot, player and front-end tests reaching their scenes unchanged is the check.